The browse-songs view model no longer builds its playlist list now that each item returned for playlist tracks is the playlist itself, carrying its own groups, rather than a wrapper. Playlists with valid groups should still be listed, and playlists with none should stay hidden.

Today the query over GetPlaylistGeneralTracks projects each item into an anonymous object using p.Playlist and p.Groups. It keeps only the groups that pass GeneralTrackModel.IsGeneralTrackGroupFromWebValid, then drops entries whose Groups is null or empty. The returned items are probably now the playlist objects themselves, with Groups on them, so p.Playlist no longer resolves. The fix is to take the item itself as Playlist. I keep the anonymous member named Playlist so the code further down that reads x.Playlist and x.Groups stays as it is. Rewriting that downstream code to use the item directly would cause more churn for no gain. The using for Helper.StringForms also has to go, since nothing here needs it anymore; I should check whether that namespace still exists at all.

The filtering itself does not change. A null Groups is guarded by the null-conditional and then excluded, and a playlist whose groups all fail validation ends up with an empty list and is dropped. A test should pin down three cases. A playlist with only invalid groups does not appear. A playlist with null groups does not appear. A mixed playlist appears with only its valid groups and still exposes the playlist object through Playlist.